Several of our Unity scripts carry leftover clutter. Calls to FadeInOrOut.FadeAndLoadLevel cast their boolean argument to object for no reason. Camera and ring movement code stores a value in a one-use local before assigning it to a position's y. Some GetComponentsInChildren results get an extra "as Component[]" cast. This makes the scripts harder to read. I'd like them cleaned up with no change in behaviour.

In this script, the intro update lowers mcCamera while its y is above 505. It computes the new height into newPos, then copies it into tempPos.y before writing tempPos back, because the camera's position is a struct. I can assign the expression straight to tempPos.y and drop newPos. The copy-modify-write pattern has to stay, since transform.position.y can't be set directly. The two FadeAndLoadLevel calls pass (object) true. I want to pass true directly. That probably relies on FadeAndLoadLevel's first parameter taking a bool, or a type a bool converts to implicitly, so I'll check its signature before dropping the cast.

The same cleanup belongs in endCredits, landingSiteStartScript, enterPortal and the two halfRing puzzle scripts. In the puzzles, GetComponentsInChildren(typeof(...)) already returns Component[], so the "as" cast adds nothing. The mover and temp locals fold in the same way. Arguments, colours and durations all stay the same. There's no new logic, so a compile check is what matters most. A quick play-through of the intro descent and the fades would then confirm nothing moved.